The game host currently starts straight in the Loader scene, which skips the real start: the PromoScene with its promo window and the splash screen that comes after it. Tests and the standalone host therefore never exercise that path. The start should go through PromoScene, wait for the player's touch on Play, pass through the splash screen and then reach the main room. The test fixture and the host process both need a way to make that touch. Tests that check for no exceptions should count only exceptions raised during the start, or after their own setup.

Once GameHost.Start loads PromoScene instead of Loader, nothing moves past the promo window until its Play button is pressed. Right now the fixture's constructor calls GameHost.Start and then waits for GS.userInitialized and for the loading screen to go away. That wait would run out, because nobody presses Play. So after Start I run one frame so the BannerWindow exists, find it with FindObjectOfType, and press its playButton. Then the existing RunUntil wait with its 600 limit can stand unchanged. A click simulated from outside is not an option, because the host has no input besides the console.

The fixture's RunHost starts the host as a separate process, so it cannot reach the window directly. The host will read console lines on a background thread and take a typed line as the touch on Play. For that, RunHost redirects standard input and writes an empty line before it begins reading output for the "Level loaded: MainRoom" line. If the line arrives before the window exists, the flag probably just stays set until a frame finds the window, so the early write is harmless. I still want to confirm that the host's loop only clears the flag once the window has been found.

Some tests assert an empty EngineLoop.Exceptions. That breaks once other tests in the shared fixture run a tutorial or other flows that may add exceptions first. I record the count right after the start finishes in a readonly StartExceptions field. The start test asserts that this count is zero, and other test classes compare against a count taken after their own setup. A test should pin down that the first start, now going through promo and splash, raises no exceptions and still reaches the main room.